The setters for the disabled foreground, highlight and shadow colours each copy the incoming field into a throwaway local System.Drawing.Color before handing it to the native call. The copy adds nothing and makes these setters noisier than they need to be. I want them tidied so the stored field goes straight to the conversion, with behaviour left exactly as it is today.

Right now each setter stores value into its field (m_colorForeDisabled, m_colorHighlight, m_colorShadow). When m_bValidHandle is set, it copies that field into a local sColor, grabs this.Handle, and calls the matching Module.abmSet* function with Module.colorref(sColor). System.Drawing.Color is a struct, so the local is just a value copy taken right after the assignment. Nothing touches the field between the copy and the call, so passing the field to Module.colorref directly gives the same argument. I'm dropping the local in all three setters and leaving the handle fetch and the call order alone.

I'm not factoring the three setters into a shared helper, even though they clearly repeat each other. Each one calls a different native entry point, and this is meant to be a small cleanup. The comment in the disabled-colour setter stays as it is, since it still holds: the colour is converted before the call, and no Invalidate follows. No other code needs to change. A test, if any, should confirm that setting each colour with a valid handle still passes the same converted value to the native side, and that with no valid handle it only updates the field.